The brand's login screens (005) and the Dordalio login screen (038) read login error codes under names this enum does not define, so they cannot build against the shared contract. They need those names, mapped to the errors they mean, plus codes for system maintenance and being offline.

The enum already holds the canonical login errors such as NoError, InvalidCredentials, CustomerNotEnabled, Backend and UnknownError. It also holds a group of aliases for the 007 login screen, and ForbiddenUserHasWrongPlatform is pinned at 100. The 005 screens use their own spellings: NO_ERROR, WRONG_CREDENTIALS, WrongNameOrPassword, ACCOUNT_INACTIVE, ERROR_IBIS_ACCESS and ERROR_UNKNOWN_IDENTIFIER. The 038 screen uses Unknown and LoginNotPossible. I will add each of these as an alias of the member whose meaning it carries, rather than as a new value. That way existing switches and mappings keep working and the names compare equal. This follows the pattern the 007 block already uses, and other contract enums are getting the same treatment.

Two cases have no counterpart: system maintenance (005) and not online (038). Both get fresh explicit values, 101 and 102, placed after 100 so they cannot collide with the implicit ordinals of the earlier members. A test should pin that each alias equals its target, for example ERROR_IBIS_ACCESS == Backend and LoginNotPossible == Backend. It should also check that 101 and 102 are distinct from every other value. Enum.GetName on aliased values may return any of the names, so code that relies on the name string probably needs a look.